The filter toolbar menu breaks in two situations. If a user picks a predefined filter that has been deleted in the meantime, or that they can no longer see, the page fails instead of just leaving the filter unapplied. If no filter storage list is available, the menu does not render at all. Both cases should degrade gracefully. The page should keep working, and the menu should still offer its other entries, such as saving a filter.

When the postback argument starts with doUseFilter, the code takes the numeric ID after the first 11 characters. It then looks up the matching item in PredefinedFilters with FirstOrDefault and reads Title, Query and User from it straight away. FirstOrDefault returns null when no item has that ID, for example when the filter was deleted between rendering and clicking or is hidden from this user. In that case the Title access throws. The fix is to guard the whole block with a null check. When the item is missing, the caption, the query on filtercontrol and privateFilter are all left as they were, so the menu keeps its default text. A test should post doUseFilter with an ID past the saved one and assert the caption is still "Predefined filters:".

AddMenuItems has the same kind of problem. It builds the "Manage filters" entry from FilterStorage.DefaultViewUrl without checking for null, so a site without the storage list throws while the menu is built. I'll add the "Manage filters" entry only when FilterStorage is non-null. I won't try to hide the whole menu, because the other entries, such as "Save filter as", do not read that property here. Whatever FilterStorage returns when the list is missing, and how PredefinedFilters behaves in that case, probably deserve a look so the menu really renders. A test should add a FilterToolbarMenu to a page with no storage list and check that "Save filter as" appears in the output.